The entry-form base class wires its F12 "close" button with an inline lambda, unlike the style wanted across the forms: explicitly wired handler methods, and no lambda syntax. It should follow that convention, with F12 still closing the screen, and its constructor should carry the usual XML doc comment.

Right now the BaseEntryForm constructor builds the footer panel and the F01 and F12 buttons. It hooks F12 with a lambda that only calls Close(). The list form and the tests are being moved off lambdas at the same time. There, handlers that close over locals (the code popup, the test timers and handlers) become anonymous delegate blocks. The form's own buttons get named methods. For this form there is nothing to capture, so a private method with the standard (object sender, EventArgs e) signature fits best. I wire it with new EventHandler(...), the same way the designer wires things, so the Click hookup reads like the rest of the form code.

Behaviour must not change: clicking F12, and probably pressing the F12 key if it routes to the button, still closes the form. I also add the "コンストラクタ" summary comment to match the other forms. The existing tests that press F12 should pin this down: the list screen ends up disposed, and F12 on the opened slip screen returns to the list. They need to pass unchanged in behaviour.